The shop test for the diamond-priced row only covers the rejection case: the player has too few diamonds, taps the row, and gets a tip. Nothing checks that a diamond purchase goes through when the player can pay. The test should show the price, a successful buy that charges diamonds and places the car, and then the rejection once the diamonds run short.

Today DiamondBody opens the shop with iMaxLockedCarId at 6 and 10 diamonds. It taps row 4's UIShopButton and asserts that the balance stays at 10, that only one car slot is filled, and that "Not enough diamonds" appears. That never exercises the path where diamonds are actually spent. The price shown on that row is 15. So I start with 20 diamonds, which is enough for one purchase and not for a second. I also assert the row's priceText reads 15 before any tap, so a change in the price table shows up here and not as a confusing balance mismatch.

After the first tap, the balance should be 5. Car 5 should be in curItemCarId, and no "Not enough diamonds" tip should be showing. The second tap should leave the balance at 5 and the filled slot count at two, meaning the starting car plus the bought one. Only then should the tip appear. Engine.Exceptions must stay empty throughout. The test name gets renamed so it describes both the purchase and the tip.